The method in SearchableSelect that builds the list of visible options declares its local variables in PascalCase: NodeExpanded, SectionCollapsed and AncestorsAllExpanded. This makes them look like properties or fields and goes against the usual C# convention of camelCase for locals. Rename them so the method is consistent with the rest of the codebase. Visible behaviour must not change.

The method walks Items once. A separator sets whether its section is collapsed, by looking up its label in _collapsedSeparators, and the separator itself is always added. Items in a collapsed section are skipped. For any other item, a per-depth dictionary records whether the last visible node at each depth is expanded. An item is shown only if every depth shallower than its own is marked expanded. After an item is added, its own depth is updated from HasChildren and _expandedItems. The logic is fine. The only problem is that the three locals use PascalCase, so when reading it they look like members of the class, next to the real underscore-prefixed fields.

I am only renaming, to nodeExpanded, sectionCollapsed and ancestorsAllExpanded. I am not restructuring anything, for example pulling the ancestor loop out into a helper, because that would mix a refactor into a naming fix. All three names are local to this method, so nothing outside it needs to change. I should still confirm that the new camelCase names do not clash with any parameter or field that is in scope. Existing tests of collapse and expand behaviour should pass unchanged, and no new test is needed because behaviour is identical.